The local variable that accumulates a 32-bit word from the raw value bytes is called `longValue`. It is a `uint`, not a long, so the name misleads anyone reading the bit-extraction code. Rename it so it says what it holds, with no change in behaviour.

Inside the lock on m_valueLock, the method assembles a 32-bit word little-endian from up to four bytes of m_valueRaw, starting at wordIndex * 4. It stops at the end of the buffer, so missing bytes read as zero. It then masks the word and shifts it right by section.Offset. The accumulator is declared as uint but is named longValue. That suggests a 64-bit long and clashes with the comments, which already talk about "the word". Renaming it to word makes the code match its own explanation, for example the 6-byte buffer case and the 0x25 & 0x30 example.

This is purely a rename inside one method. I use the name word instead of something like uintValue because the comments already use "word" and wordIndex. The loop bounds, the shift by i * 8 and the return expression stay the same. Existing extraction tests should pass unchanged, and no new test is needed.